Today a battle can be fought only with ground units. Choosing an air unit and calling in an airstrike does nothing. The press on the map never sets a target, because the airstrike's confirm marker has no clip that finishes and raises the trigger. With no strike, the bomber never flies and its bombs never land. I want an attacker with an air unit to be able to hold on the enemy base, see the confirm marker play through, and have the bomber damage the base's buildings. The strike should count as that unit spent.

Right now every UI marker, ConfirmAirstrike included, is built the same way in the loop, as a template with a bare Animation part named "Anim". That is fine for LocationMarker and TargetReticule, which only need to play. The airstrike works differently: the bomber is sent when the confirm marker's clip runs to its end and raises an event. So ConfirmAirstrike needs its own setup. I take it out of the loop and give it an AnimationEventSender next to its Animation. Its clip is a plain one-second AnimationClip named "ConfirmAirstrike". At time 1 it fires SendAnimationEvent with "TriggerAirstrike", and the sender passes that on. I don't build real curves, because only the length and the event matter. The StarWon clip further down is done the same way.

The markers also need to be placed. ManualPathTargetUi is probably positioned through the camera on its own object, meaning the UI camera above the markers, and that object currently has none. I add an orthographic Camera to the ManualPathTargetUi child with a culling mask of 0, so it draws nothing and is only used for placement. Other code changes alongside this. The tilted map camera gets a position and rotation so that WorldToScreenPoint of the map's centre lands on screen. BattleTap learns to hold a press on the current screen until IsAirstrikeMarkerAnimating turns false.

The test should run a real attack on Bob with one Air unit until AirstrikeController reports HasAirstrikeCompleted. It should then check that some defender building has lost health, and that the single used tank is AIR_LV0.